The spellbook and spellmaker screens have no way to pull their original backgrounds (CHARSPEL and SPELLMKR) from the active original game data. Those screens should show the real artwork from the player's own files as PNG, the same way captive, world-map icon and paper-doll art already does.

This class already exposes a set of small public accessors, such as RequireActiveOriginalCaptivePng, RequireActiveOriginalWorldMapIconPng and RequireActivePaperDollGarmentPng. Each one passes a member name to the private RequirePng. That method returns the first frame of the member, in its palette, as 8-bit RGBA PNG bytes with the top row first. Nothing yet covers the spellbook or spellmaker screens.

Those two screens are single fixed images, so callers should not have to pass a member name. Instead of making every call site pass the string through the member-taking form, I'll add two parameterless accessors that hard-code "CHARSPEL.IMG" and "SPELLMKR.IMG". That keeps the source names in one place next to the other image accessors. Each gets a short doc comment naming its source.

Because both go through RequirePng, whatever RequirePng does for a missing or unreadable member applies to them too. The screen code that will call these accessors still needs a look. A test should check that each accessor returns PNG bytes decoded from the expected member.